The mic toggle in the collaboration settings panel silences all audio output instead of just this user's microphone. Muting means I stop hearing everyone else too. Also, unmuting before ever muting leaves volume at 0. The toggle should stop only my microphone from reaching the room, while others' voices keep playing.

Right now OnMute works on AudioListener.volume. On mute it saves the volume in volumeBeforeMute and sets the listener to 0, which silences everything. On unmute it restores the saved value and resets the field to 0. So unmuting without a prior mute sets volume to 0, as the existing comment admits. The real need is to stop sending, not to stop hearing. I'll find the PhotonVoiceRecorder whose PhotonView isMine and set its Transmit to the toggle's isOn state. That lets me drop volumeBeforeMute and leave AudioListener untouched. The label text stays "Mute"/"Unmute" as before. If no own recorder exists yet, for example before the avatar spawns, I skip it rather than throw.

The existing collaboration test should click m_Panel/Mic and check a few things. The label should read "Unmute" and the RoboHeadAvatar(Clone) recorder's Transmit should be false. AudioListener.volume should still be 1. A second click should bring back "Mute" and Transmit true, all before stopping the session.